The serial-port helper has local variables whose names do not say what they hold. The port-name array is called `str`. The chunk of received bytes is called `responseHeader` even though it is not a header. The count of bytes actually read is just `x`. Readers have to work out what each one means. The names should describe their contents, and behaviour must stay exactly as it is.

Three names in this file mislead or say nothing. `str` holds the result of `SerialPort.GetPortNames()` and is only checked for null before the code goes on. `responseHeader` is first allocated as a new byte array of `bufferLen` and then straight away overwritten by `serialData.ToArray()`. That makes the allocation dead work. It is also more than a header: it is the whole buffered chunk that gets logged, cleared from `serialData` and returned. In the data-received handler, `x` is the count `sp1.Read` returns, which can be smaller than `BytesToRead`, and only that many bytes go into `serialData`. I'm renaming these to `portNames`, `receivedData` and `readCount`. I'm also folding the pointless allocation into a single `ToArray()` assignment, and updating the comment that talks about "those x bytes" so it matches the new name.

I'm deliberately not touching the surrounding logic. The lock, the clear-after-read behaviour, `Take(readCount)` and the null check all stay as they are. This is purely a readability pass, done the same way as the similar renames elsewhere in the project. The locals are method-scoped, so nothing outside needs updating. A test should confirm that received bytes are still returned once, logged, and then cleared, and that a short `Read` still appends only the bytes it actually read.